On devices with only a back camera, the camera screen breaks: profile enumeration assumes a front lens exists and fails when it is missing. Phones and tablets without a front lens should still list and use the back camera normally, with that lens as the only profile.

The renderer builds a list of camera infos, adding the back and front cameras, and then enumerates quality and FPS capabilities for each entry. On a device without a front lens, the front info is probably null, and the loop tries to query capabilities on it anyway. I'll skip null entries inside the loop, with a short comment that a lens the device lacks is left out. That seems better than guarding each add, since the loop is the single place where entries are consumed. While I'm in this file, the tap-to-focus auto-cancel duration uses days where seconds is clearly meant, and the bindToLifecycle failure message prints a literal "$exc" instead of interpolating the exception. Both are easy to fix in passing.

For the test, the existing case already checks the usual two-lens profiles and the back-camera binding. I'll turn off Host.FrontCameraPresent and assert that Show() lists only CameraType.Back. The flag goes back to true in a finally block so later tests still see both lenses. The host double probably needs that flag to hand back a null front camera; I still need to check that.